Scripted UI clicks are unreliable when they come right after a panel opens. The click fires in the same frame the panel appears, before the panel has finished setting itself up. The new update-panel tests need steps like clicking the update or "next time" button to act on a settled panel.

Right now the player's "click" command calls Click on the named object and then advances one frame with Host.Frame. There is no frame before the click. When a test waits for a panel such as AppUpdatePanel to become active and then clicks one of its buttons straight away, the click can land before the panel's own frame-start setup has run. That setup is probably Start, or listener wiring done on the first update. So the button's handler may not be attached yet, or the panel's state may be partial.

I want to advance one frame before clicking as well as after. This mirrors how a real user can never click in the frame a panel appears. I'm not adding an explicit "frames 1" to each test script, because this timing applies to every click and belongs in the command itself. The cost is one extra frame per click, which is negligible. A test should pin this down by clicking updateBtn right after AppUpdatePanel opens and asserting the OpenURL log line. It should then click nextTimeBtn and assert that the panel closes and updateTipOnce is set.